The licence state a user sees can be wrong. Any state the program once stored in the registry still outranks the updater's result, so a stale value can hide a fresh activation. Only a cancellation the user made in the program should take precedence. Otherwise, the updater's activation should decide.

Right now GetLicenseState returns whatever number sits under StateValue, cast to LicenseState, whenever that value exists. The activation the updater records is consulted only when nothing is stored there. Any leftover value, such as an old expired or subscribed state, therefore outranks the updater's newer result. I want the stored value to count only when it equals LicenseState.Resigned. Any other stored number should fall through to the ActivationDoneValue check and then to not activated. Handling this in the reader covers values already left on existing devices, which clearing the value in some writer would not. The shared ref value is harmless here, because the second check short-circuits on its own lookup.

The program's licence reads the subscription's end date, so the updater's check probably also needs to write ExpiryDate when the service is valid. The tests' Store helper should then write ActivationDone for a valid licence and LicenseState only for a cancellation. The expired and subscribed theory rows go away. The purchase test becomes one on a valid licence. The tests should pin down three outcomes: a stored Resigned wins, an activation alone gives Valid, and no stored values gives NotActivated.